The main player view model exposes its current player and its playlist under loosely typed properties, so every caller has to cast them to PlayerViewModel or TvChannelsViewModel before use. Those casts are noise and can hide a wrong assignment until runtime. The wanted outcome is that callers get these view models directly with the right type.

Right now `MainPlayerViewModel.CurrentVM` and `PlaylistVM` are declared with a broader type. Most callers look up the "MainPlayer" navigation model, take its RouteViewModel, and do `CurrentVM as PlayerViewModel` or `PlaylistVM as TvChannelsViewModel`. In this file that happens twice, and the settings code, the window code, the search code and the playlist loader all repeat it. Those properties probably only ever hold those concrete types. So I would rather type the properties themselves as PlayerViewModel and TvChannelsViewModel than add a helper that wraps the cast. With typed properties the compiler rejects a wrong assignment instead of `as` quietly returning null. I still need to check that nothing assigns some other view model to them.

Once the properties are typed, every cast site simply drops its `as`. The null checks such as `playerVM == null` and `playerViewModel?.IsFullScreenMode` stay. They still cover the case where no player has been created yet. They also still cover the full-screen and error-panel checks. What they no longer cover is a mismatch of type. The `FirstOrDefault().RouteViewModel` lookup is left as it is. A test should pin down that the playback and search handling still skip quietly when CurrentVM is null.